The VistaDB data-access class in the EmpData namespace carries noise that makes it harder to read and produces compiler or analyzer chatter. Nearly every catch block ends by assigning null to the caught exception variable, which does nothing useful. The file also imports System.Security.Cryptography, though nothing in the class appears to use it. I want this cleaned up so the error-handling paths read plainly and the using list reflects what the code actually needs. Observable behaviour must not change: sErrorReturn and the connection-closing calls in the catch blocks must keep working exactly as they do today.

Every public method in this class wraps its work in a try/catch that catches Exception e, copies e.Message into sErrorReturn, sometimes closes oConn or cmd.Connection, and then sets e = null. That last statement is a leftover habit from environments where nulling references was thought to help the garbage collector. In C# the catch variable is a local whose scope ends at the closing brace of the catch block, so assigning null to it just before that brace frees nothing earlier and changes no behaviour. It only adds a line to every handler and can draw "value assigned but never used" warnings.

The using directive for System.Security.Cryptography is in the same category. As far as I can tell, this class calls nothing from that namespace. It probably came from a copied template. I still need to search the file for any hashing or random-number type before deleting it, since a missing namespace would fail the build rather than fail silently. If the build passes without it, it was dead weight.

The change is to delete the e = null statement in each catch block and drop that one using directive, touching nothing else. I am deliberately not changing the error-handling model. The way these methods swallow exceptions into sErrorReturn is questionable, and so is the one handler that concatenates onto sErrorReturn instead of overwriting it, which a comment there explains. Both are existing contracts that callers depend on, so rethrowing or restructuring belongs in a separate change. I also leave the null-guarded Close calls on oConn and cmd.Connection in place and in the same order, because they are real cleanup.

Edge cases are minimal, because removing a dead store can't alter control flow. I need to make sure I delete only the assignment and not a neighbouring Close call, especially in handlers where the two sit on adjacent lines. I also need to leave the accumulate-versus-overwrite difference between handlers exactly as it is. No other files should need edits, because no signatures, members or public behaviour change.

For verification, a clean build with no new warnings is the main check. A light regression test should force a failure, for example setting a parameter when no command has been created or executing against a bad connection, and assert two things: sErrorReturn holds the exception message, and the connection is left closed. For the handler that accumulates, the test should trigger two errors in sequence and confirm both messages remain in sErrorReturn.